GetRandomBonus in BonusManager picks bonuses with raw numbers: 11 for the coin and a 2-to-10 range for the rest. If the enum_Bonus order changes, it quietly returns the wrong bonuses. The selection should follow the enum's named values so it stays correct when the bonus list changes.

GetRandomBonus draws a coin flip with Random.Range(0,2). On 1 it returns 11, which is meant to be the coin bonus. Otherwise it draws Random.Range(2,10), and since the int overload excludes the upper bound, it returns something from 2 to 9. These numbers only work as long as enum_Bonus keeps its current order. That order is probably coin at 11, the first rolled bonus at 2, the last at 9, and life at 10. I should confirm this before replacing the numbers. The doc comment repeats the same magic numbers. I'll swap the literals for casts of BONUS_COIN, BONUS_MIN_SIZE and BONUS_LIFE, and rewrite the comment in those names, mentioning BONUS_BALL_DOUBLE as the last value that can be rolled.

An alternative is a hard-coded list of allowed bonuses. I prefer casting the enum members, because it keeps the existing range logic and matches how the Music code is also moving from literals to enumMusikType members. The exclusive upper bound is the one edge case to keep: BONUS_LIFE must stay the first excluded value, right after BONUS_BALL_DOUBLE. A test should check that, over many calls, results are only BONUS_COIN or values from BONUS_MIN_SIZE to BONUS_BALL_DOUBLE, and never BONUS_LIFE.